Every time the firewall window opens, it reloads the firewall logs, even when they are already loaded. Each load starts the elevated helper, so reopening the window (for example, straight onto its logs tab) launches another helper for no reason. Once logs are loaded, reopening should just show them. Only the logs page's Refresh should load again.

Right now WindowsFirewallControlViewModel.OnNavigatedTo always calls LoadLogsAsync using the service's last LogsCount, LogsDirection and LogsAction. Only after that does it read the "tab" parameter and show the tab. The first open needs this load, because the logs tab displays it when reached. Later opens repeat it, and each repetition starts the elevated helper again. My plan is to guard the call with the service's AreLogsLoaded flag and leave the tab selection as it is. I could move loading into the logs tab's own navigation, but that would lose the warm-up on first open. Comparing parameters to decide whether to reload wouldn't fit either, since Refresh is already the explicit way to reload. A load that is still in flight when the window reopens depends on how AreLogsLoaded behaves in the service, so I need to check that. The class summary and the inline comment also have to say the first load happens only while no logs are loaded.

I'll extend the existing test. After the first load and one Refresh, there are two requests of (20, 2, 5157). Then the test closes the primary modal and republishes DisplayPrimaryModalEvent with tab Logs. It asserts that the single active view in WindowsFirewallControlContentRegion is the logs view model, still showing "Blocked game", and that the request count stays at two for a short wait.